When device search is asked to include RCI devices sitting in their updater, a POINT2 in that state is not reported with its real identity. The updater answers the identity read with extra blocks that carry the device's actual id, firmware version and serial number, but detection does not return that. Searches that ask for updaters should get an identity with the device's real id, firmware and serial number. Ordinary searches should keep ignoring updaters, so a firmware update can find and target the right device.

Today the RCI detection reads the identity block and checks whether the name at offset 0 (the first 29 bytes, trimmed) is "UPDATER". When it is and updaters were requested, it issues further DeviceIdentityRead requests for the following blocks. The normal identity parsing sits in an `else` branch, so it runs only for non-updater devices. An updater's identity therefore never reaches the parser, even after the extra blocks have been read. That is the gap. Reading the blocks and then discarding them is pointless.

I would rather not add a separate updater-specific result path. I'll turn the `else` into its own condition: parse when `findRciUpdateDevices` is set, or when the name is not "UPDATER". The existing parser then works on the 131 bytes that were read. With the flag off, an updater still falls through to no result. A plain device still parses as before. One thing still needs a look: whether the parser's offsets for id, firmware and serial match where the updater puts them. In the test data those are the second block (offset 64), a three-byte version at 93 and the serial at 96.

The test needs a fake connection that answers both request types it might see (0x50 and 0x51). It should build a 131-byte identity with "UPDATER" and version 1005 at the start, and the device data after it. It should serve 64-byte slices by the block index in bytes 1–2, with the length and a CCITT CRC. It then checks two things. Without the flag, detection returns null. With the flag, it returns id "POINT2S20", firmware 5260 and serial "P2000042". The test closes the communication afterwards.